The comments in MeshWindow point readers to section numbers in development.md and a follow-up decisions document, for example "(§18.15)", "(§22.9)" and "(development.md §18.15 open item 10)". Those references mean nothing to anyone reading the code without the documents, and they go stale whenever the documents are renumbered. Remove the section citations from the comments and keep the explanations themselves, so each comment stands on its own and reads as plain prose. The window's behaviour must not change at all.

MeshWindow is full of comments that end with a citation into the design notes: "(§18.15)", "(§22.24)", "(§22.4)", "(§22.9)", "(§22.3)", "(§19.8)", the longer "(development.md §18.15 open item 10)" and "(development.md §22.17, follow-up decisions.md §16)". They sit in the class summary, in the XML summaries on SubLine, RunTime, Resolves, Narrow and SetOpening, in the face separator comments, and in inline comments next to calls such as Narrow(p) and RunTime(timeR, e). The comments already explain what the code does. The citations only tell a reader to go and look in a document. Inside the code that pointer has no lasting value, and it turns wrong once the notes are renumbered.

My fix is to delete the citation from each comment and leave the sentence whole. I could have swapped the section numbers for short summaries of those sections. That would only repeat the design notes inside the code, and each comment already says the part of the decision that matters at that spot. I could also have left the citations and added a note on where the documents live, but that keeps the coupling the task asks to remove.

A few spots need more than cutting a parenthesis. The class summary has "(development.md §18.15)" in the middle of a line, so I fold the remaining words back together and still end up with "once it is chosen." followed by "Neither is a modal". On the Resolves summary, "(development.md §18.15 open item 10)" sits on its own line, so the summary shrinks by a line and ends with "the port admits." The comment in the generating poll, "(development.md §18.15.9: one wait line, not two mechanisms)", holds a real reason. I keep that reason as "(one wait line, not two mechanisms)" so the point survives. The legend tick comment loses two citations and ends with "leaving the bar readable."

The separator comments such as "----- face 2a: generating (§18.15) -----" keep their dash tails as they are. I don't try to realign them, because that would only add noise to the change. On the Cancel click handler, "Cancelled is not a failure (§19.8): back to the settings." becomes "Cancelled is not a failure: back to the settings.", which still reads well.

Nothing executable changes. The N slider mapping, the estimate and memory rows, the near-level lookup, Narrow's round-versus-annulus split, SetOpening and the polling all stay exactly as they are. I keep this change to MeshWindow, so I don't touch other files that cite these sections. Other source files may well carry the same kind of citation, and I should check them in a later pass. I also grep this file for any leftover "§" or "development.md" so none slips through. One of those is probably in the part of the comment about marks at 200 k in the near-level block, and I need to check that too.

No test can pin down a change to comments only, other than the build passing and the existing tests staying green. The XML doc comments must still be well-formed, with every <summary> closed and <paramref name="round"/> left intact in SetOpening's summary. A compile with documentation warnings turned on confirms that. A quick look at the window is optional, since no strings shown to the user are affected.